When a document contains sections, which have no view of their own, their inlines flow into the document's lines. Runs from two adjacent sections can then end up on the same line, as in "AB" instead of "A" then "B". Each section's content should always start on its own line.

The line-building loop walks the flattened items of the view's element and packs runs and inline views into lines. It ends a line only on width or explicit breaks. A container block like C1Section gets no view from the ViewManager, so its children are laid out by the enclosing document view. Nothing in the loop notices that consecutive inlines belong to different blocks, so "A" from one section and "B" from the next share a line.

At each inline item where offset is 0, I'll walk up Parent until I reach a C1Block or the view's own Element. When that container differs from the previous one, I'll call EndLine first. This beats special-casing C1Section, because nested viewless blocks get the same treatment. I need to check that EndLine on a still-empty first line doesn't emit a blank line, which the first item will always trigger. The test should assert lines "A" and "B" for two sections holding runs "A" and "B".